In ModuleDxPackage, the before-coil branch that pins a point to saturation builds a trial point held in a local named `temp`. In psychrometric code that name reads like a temperature. Give it a name that says what it holds, with no change in behavior.

When `isBeforeCoil` is true, the code builds a PsychrometricPoint from `grains` and the reduced `enthalpy` at the entering altitude. It then checks whether that point's dry bulb and wet bulb are close, using Mathematics.IsClose with 1e-9 and .001. If they are, the entering air is set to 100% relative humidity at the new enthalpy. If not, it is updated from enthalpy and grains. The local holding this trial point is called `temp`. Next to DryBulb_F and WetBulb_F that looks like a temperature, not a whole state point, so the saturation check is harder to follow than it needs to be.

I am renaming it to `pointAtNewEnthalpy`, which says what it is: the state at the new enthalpy with the same grains. This is a rename only. The constructor arguments, tolerances, comparison and both UpdateConditions calls stay the same, and the variable is used only in this block. No test should change, and the existing results should stay identical.